Code across the solution refers to electrical standards agencies by clashing names (IECEx, IECEX, ATEX, EUATEX, EN60079, NECDiv, NECDivision, CEC118, CEC22 and so on). The agency helpers on the domain object should use one consistent naming scheme, so the agency checks agree with each other and build together.

The domain object's agency helpers currently check e_ElectricalStandardsAgency members named IECEx, ATEX, CEC118, CEC22 and NECDiv. Other callers use different spellings for what are probably the same agencies, such as IECEX, EUATEX, EN60079, CEC, CEC_D2 and NECDivision. The enum is moving to one scheme that pairs the standards body with the scope: IEC_IECEx, EN_ATEX, CEC_Zones, CEC_Divisions and NEC_Divisions. IsIECexOrATEX, IsCEC and IsNECDivisions need to follow it. I'm keeping their meaning as their comments state: IECEx and ATEX are grouped together, both CEC values count as CEC, and NEC divisions is a single member. Only the names change.

The data-access class has near-identical helpers that are being moved to the same names. Its IsCEC still needs a look. The client panels, default-value logic, report templates and physics switch also need their references updated. A test should check each helper against every agency value. In particular it should confirm that IsCEC is true for both CEC_Zones and CEC_Divisions, and that IsIECexOrATEX is false for NEC and UL.